The netOPAC start test is never compiled or run. It is fenced off behind a conditional symbol because the test project could not yet reference the exe and the library. Those projects now build, so the test should run with the rest of the suite. Its console script also needs to activate the main window in a way that matches how the running program lists its windows.

The start test file is wrapped in `#if NETOPAC_START_TESTS`. The header comment says it only compiles once tests/Tests.csproj references 002_Exe and 017_psbibliolibrary. Those references now exist: the new netOPAC search and print test classes reference netOPAC's dlgRecherche and psbiblio's schema directly. So the guard only hides the test. I will drop the comment, the `#if` and the closing `#endif` rather than define the symbol, because a symbol nobody defines would keep the test silently dead.

With the test live, its scripted console input matters. It currently sends "activate 1" after "windows". I will change it to "activate netOPAC 1.0h" so the window is chosen by its caption instead of a positional index. The console's activate command probably accepts a caption, but I still need to check that. The test should still show the screen, run the timer and quit cleanly through `netOpac.Exe.Functions.Start()`. It should also assert that the screen text it checks appears, while running alongside the other "netOPAC" collection tests, which change globals.